Each time one of the base pages appears with the camera scanner setting on, another floating "Scan" button is added to the page's grid, and leaving the page never removes it. Repeated visits pile up stacked duplicate buttons. Returning to a page should show exactly one Scan button.

Right now `OnAppearing` creates a fresh `FloatingActionButton`, binds it to `CameraScannerCommand`, and adds it to the grid whenever the content is a `Grid` and `ShowCameraScanner` is on. `OnDisappearing` only sets `m_fabScan` to null. That drops our reference, but the button is still a child of the grid, so each new appearance adds one more. The same pattern is in the sibling base pages, so they all need the same fix and their comments need to stop describing the leak. I could instead keep the button and add it only when it is not already a child. Pairing the add in `OnAppearing` with a remove in `OnDisappearing` is simpler, though, and keeps the page's visual tree clean while it is off screen.

In this file I remove the button whenever `m_fabScan` is non-null and `Content` is a `Grid`, regardless of the setting. Clearing the field still depends on `ShowCameraScanner`, as before. The null check covers pages that appeared with the setting off. In all but one of the sibling files the setting is read again before the remove, so toggling it while a page is visible changes whether the button is removed there. A test should navigate away from a page and back several times with the setting on, and then check that the grid holds exactly one Scan button. It should also check that no Scan button remains in the grid after the page disappears.